The legend layout code sizes each itemized legend by calling a private-style `_init` on its default content view. That initialization step is not part of the content-view contract, so callers depend on internals. Initialization should be a public interface operation that layout code can call through the contract.

Today, when the legend arranger measures stacked legends, it loops over them. For each `ItemizedLegendView` it takes `_defaultItemizedLegendContentView()` and calls `_init(size)` before `_measure`. It does this in both the vertical pass, which sums heights, and the horizontal pass, which sums widths. The underscore-prefixed `_init` is an implementation detail rather than a member of the content-view interface. I want the operation to be `Init(ISize size)` on the interface that already declares `_legendItemViews()`. Then any implementation must provide it, and the arranger calls it through the interface.

Both call sites switch to `Init(size)` with the same argument and ordering, so measurement behavior should not change. Whichever class currently implements `_init` probably needs renaming or an explicit interface implementation, and any other callers of `_init` still need a look. A test should confirm that stacked legends still measure to the same total height and width as before.